When the server reports a new positions version, the app records that version as current before the positions file has actually downloaded. If the download fails, later launches believe they are up to date and never fetch the missing positions. The stored version should change only after a successful download.

Right now, when the version check in Loader sees that the server's version differs from the one in PlayerPrefs, it writes the server's version to "positionversion" and starts DownloadPositions. In the other branch it starts the coroutine first and then writes the version. Either way the write happens before DownloadPositions has finished the download. If the download of the scene JSON fails, the stored version already matches the server. The next check then loads positions straight away and never retries. UpdateScenePositions has the same pattern for the tour, so it needs the same fix. I'll keep the parsed server version in a serverVersion field and write it to PlayerPrefs inside DownloadPositions, right after the file is written and closed and before LoadScene or LoadPositions. I'm moving the write rather than rolling it back on failure, because only the success path should record anything.

A test should serve a version but no scenejson.txt, for both "site" and "tour". It should cover a stored value of 0 and of something like 2. It should check that the download was requested and that "positionversion" is unchanged. When nothing was stored, it should also check the key is still absent. The existing version test's shared start-and-wait code can be factored into a helper.